The adapter that builds the "International" title row names its TextView `ttt`. The price-display code elsewhere splits prices into `temp` and `temp2`. These names say nothing about what they hold, which makes the code harder to read and review. I want descriptive names with no change in behaviour.

In the adapter, retailer_product_international_list_title is inflated into a new LinearLayout. The TextView inside it is looked up, and its text is set to "International", its gravity to left and its size through Utility.DpToPx. That local is called `ttt`. I'll rename it to `textView_International`, which matches the project's `textView_` prefix style used by `textView_Price` and `textView_Decimal`. All four uses sit inside one block, so the rename is purely local. I'm leaving the resource id `textView_Retailer_Product_List_Internatioanl` alone despite its spelling. It is probably defined in the layout, so changing it would mean touching resources as well, which is outside a readability pass.

The companion file splits RetailerProductPrice on '.' in two places, into `temp2` and `temp`. Both become `priceParts`. They are in separate scopes, so the shared name doesn't collide. The whole-part and fraction handling, including the "00" fallback, stays the same. Building the project and checking that the title row and prices render as before is enough.